The attributes that mark which entry fields get exported to the declaration XML use a vocabulary that describes serializer internals rather than what the field is. The structure values read like tree navigation. The required flag reads as a bare yes. The export level does not say that the field belongs in the declaration. Scalars are sometimes tagged one way and sometimes another, such as a plain string marked as a last child. I want clearer, intent-revealing names used consistently across every data-type entry, with no change to the exported output, so that new entry types are easy to annotate correctly.

This waste entry class annotates each exportable property with PR3ExportableField. The scalar properties are WasteType, NumberOfItems (a nullable uint), TypeOfItems and ConditionedForm. They carry XmlExportStructure.NodeInnerValue. The composite ones carry XmlExportStructure.FirstChildNode. Those are the four PR3Quantity fields for Pu, HEU, U233 and NpAm, and the two PR3Location fields, PreviousLocation and NewLocation. Every property here is also XmlNodeRequired.Yes and ExportLevel.Regulatory. The names say how the serializer walks the tree, not what kind of field the property is.

That mismatch is already causing drift. In the export-destination entry, ItemIdentity is a plain string but is tagged LastChildNode. Its siblings of the same shape use NodeInnerValue. Someone adding a new entry has no reliable rule to follow. The fix is to rename the vocabulary by intent. One name covers a field that becomes a single value element. One covers a field that becomes a structured element with its own children. The required flag and the export level get names that state their meaning. Every entry class then moves over in one sweep, including this one and the sibling waste entry with Locations and ProcessingLocation. The new state-total entry is written in the new vocabulary from the start.

I am choosing a straight rename over keeping the old enum members as obsolete aliases. Aliases would let both spellings live side by side, and that is exactly the inconsistency I want gone. Because the enum definitions change, every class using the old members stops compiling until it is updated. That forces the sweep to be complete.

The subtle case is LastChildNode. Folding it into the single-value form is only correct if the serializer treated LastChildNode and NodeInnerValue the same way for a scalar string. That still needs a look. If LastChildNode affected element ordering or placement, ItemIdentity's output could shift. NumberOfItems is nullable, so I also want to confirm that the required-flag handling of a null value behaves as before. Anything that switches on or compares these enum values must map them one to one, meaning the XML writer, any importer, and validation or search code. I also need to check whether enum names are persisted anywhere as strings, for example in saved settings or schema mappings. A rename would break those silently rather than at compile time.

Beyond the entry classes, the enum declarations themselves change, along with the serializer branches that interpret them. Any documentation or templates that tell people how to annotate a field need updating too. This file only needs its attribute arguments replaced. The properties, their types and the surrounding members stay as they are.

A test should export a populated instance of this waste entry, ideally each entry type, and compare the XML against output produced before the rename. It should be identical, including the nullable count and both location blocks. A reflection-based test should also confirm that every PR3ExportableField on these classes resolves to the expected structure, required flag and export level. That catches any property that was mapped to the wrong kind during the sweep.